The generated IL2CPP interop wrappers are full of casts that do nothing, such as `(void**)` on a value that is already `void**`. They clutter the code and make the invocation calls harder to read and review. Remove them without changing how anything behaves.

In AdditiveScroller's Scroll wrapper, `ptr` is declared as `void**` from a stackalloc of one slot. It is then passed to `il2cpp_runtime_invoke` as `(void**)ptr`, so that cast converts a value to the type it already has. The same pattern probably appears in every wrapper that invokes a native method with arguments. Related files carry other no-op casts as well: `(nint)` in front of pointer casts and `(Il2CppObjectBase)(object)` on arguments. I'll pass `ptr` directly. The argument type, the target method pointer, the null handling of the RectTransform slot and the exception check through `RaiseExceptionIfNecessary` all stay the same.

I'm choosing a mechanical cleanup over wrapping these calls in a helper, so each edit stays trivially reviewable and cannot change meaning. The edge to watch is generic code: removing `(Il2CppObjectBase)(object)` on a `TUIData` value only compiles if the helper accepts that type. That is probably why other casts were left in place, and I still need to check it. Passing a build is the main check. An existing call through Scroll should behave exactly as before.